The match-playing test helper takes all of the player's kicks by itself, with no way to act between kicks. An online test needs to drive a second, real rival game in step with the player's kicks, so it can check that both sides see each other's kicks and save matching results.

PlayMatch waits for GameScene, dismisses the tutorial popup if present, then loops from game.iMyKicks up to GameController.KICK_COUNT. On each pass it swipes toward the side away from goalkeeper_x and waits until iRivalKicks passes the index. The rival's kicks simply come from whatever else is running. The new online test has a HostProcess rival that must kick wide only after its own game has replayed the player's previous kick. That means the test needs a hook at the start of each iteration.

I'll add an optional Action<int> parameter, defaulting to null, and call it with the loop index before the swipe. Existing callers stay unchanged. Note that the index starts at iMyKicks, not zero, so a match that resumes partway through passes the real kick count. The test can then skip the rival's wait when i is 0. I'm choosing a callback over copying the loop into the test, because the helper keeps the keeper-dodging swipe and the per-kick waits in one place.